Calls through the ZenveRio COM interface land on the wrong members starting at UseSystemSettings. UseSystemSettings is declared with a setter it doesn't have, and nothing covers the unused slot after UseFileHash. The managed declaration needs to match the real vtable order so properties like FontName bind correctly.

This interface binds by declared slot order, not by DispId, as the existing comments say. UseSystemSettings at 1610678301 is followed directly by OverrideSystemSize at 1610678302, so it can only own one slot, its getter. Declaring a setter shifts every later member down by one. UseFileHash at 1610678310 is followed by FontName at 1610678313. Its getter and setter take two of those three DispIds, which leaves one slot empty. The current declaration goes straight to FontName's getter, so that slot is off by one in the other direction.

I'll drop the UseSystemSettings setter. I'll also insert a void placeholder method, _VtblGap1_1, after UseFileHash so the unused slot is occupied and FontName lines up again. An alternative would be to reorder members to soak up the offset, but the two errors are in different places, and reordering would leave the members in between still misaligned. Any caller that assigns UseSystemSettings will no longer compile and needs a look. Nothing should ever call the placeholder. A test should pin that reading FontName and OverrideSystemSize through the interface returns their real values.